In NormalControl mode, per-cell editor controls in the grid are cached under keys built by gluing the column number to the row number with no separator. Different cells can then collide, for example column 1, row 12 and column 11, row 2. When that happens they share one editor, so focus and value handling go to the wrong cell. Each cell should have its own unambiguous key.

The focus handler builds its lookup into `_gData.ctrlObj` from `activeCell.X` concatenated with `activeCell.Y - vscrBar.Value`, the same way the creation and lookup sites elsewhere do. That makes "112" ambiguous between (1,12) and (11,2). So `controlGotFocus` can be handed another cell's control, and creation code can reuse an existing control for the wrong cell. I'll put a comma between column and row. Every site that builds the key must change together, because one stale site would silently miss. That includes the two lines here, the CheckBox toggle, the markSet focus path, the data-row TextBox lookup, and the creation routines. Tests locate editors by `Tag` such as "0,0", so the Tag probably needs the same format, and I still need to check that.

A test should create a grid wide and tall enough to hit a colliding pair like (1,12)/(11,2). It should then assert that two distinct controls exist and that focusing one activates the right cell.